In the product info plug-in, the two read-completion callbacks keep a local boolean called `condition`. It records whether the callback belongs to the read that is currently in progress (the sender matches `phoneInfo` or `usagePhoneInfo`), and it controls whether the completion event is raised and whether the operation state is cleared. The name says nothing about what the flag means, so anyone reading or reviewing these handlers has to work it out each time. Please give it a name that states its meaning in both the basic and usage handlers, with no change in behaviour.

Both completion handlers follow the same pattern. When the sender is not null, they compare it with the field that holds the active reader, `phoneInfo` in the basic handler and `usagePhoneInfo` in the usage handler, and store the result in a local called `condition`. That flag is then passed to `RaiseEvent` in the success path and in the exception path. In the finally block, the basic handler passes it to `EndPhoneInfoOperation`, and the usage handler uses it to decide whether to null out `usagePhoneInfo`. The name `condition` only says that it is a boolean. The real meaning is "this callback comes from the read we are still tracking, not a stale one that was replaced or cancelled."

I am renaming it to `isCurrentRead`. The "is" prefix matches the usual C# style for booleans, and "current read" describes exactly what the comparison checks. I thought about something like `isSameSender`, but that restates how the value is computed rather than why it matters. The flag exists to suppress events and cleanup coming from outdated reads, and `isCurrentRead` carries that intent.

This is a purely local rename inside the two methods. The comparison expressions stay as they are. So do the calls to `RaiseEvent` and `EndPhoneInfoOperation` and the `usagePhoneInfo = null` assignment, which receive the same value under the new name. I need to replace every use, including the ones in the catch and finally blocks, so none of them refers to a name that no longer exists. Nothing outside these methods refers to the local, so no other file needs to change. It would still be worth checking whether `RaiseEvent` or `EndPhoneInfoOperation` have a parameter with a similarly vague name that could get the same treatment later. I am leaving those alone here to keep the change small.

No new tests are needed, because the behaviour stays the same. The existing tests, if there are any, should keep covering the case where a stale sender completes: no event is raised and the state is not cleared. They should also cover the case where the current sender completes, in both the success and exception paths. A clean compile and those tests passing are enough to confirm the rename.